When the forecasting searches reject their best candidate and fall back to the next one, the result is inconsistent. The reported accuracy figures (AMAPE, MAD, and sometimes MSE or the seasonal accuracy) come from the fall-back candidate, but the coefficients, trend and step settings, model name and parameters still come from the rejected one. The forecast is then built from a model its own metrics do not describe, and on some series it is plainly wrong. This affects the linearisation, Holt-Winters, moving-median and model-selection searches. After a fall-back, every reported value should describe the same chosen candidate.

Each search in this file works the same way. It keeps a current choice: an index (T, or save in the two model-selection loops) plus copies of that candidate's settings, such as Koef, Shags, Itr, Im1ad2, or ModelName and Param1 to Param4. If that choice fails a check, the loop moves to an alternative (data[Accurary] or prods[T]). It copies AMAPE and MAD (and MSE or TochAvS where they exist) from the alternative and appends the current index to UsedModel. Then it bumps a counter and either resets Param1/Param to 4 or increments it, and stops once test passes ParamCount, TestOtrezokAvtoCount or ModelCount.

The bug is that only the metrics move over. The coefficients, trend index, step, M1Ad2 flag, model name and parameters are never copied, and the index itself is never updated. After a fall-back the state is a hybrid: the metrics belong to the new candidate and the model belongs to the old one. The index problem also affects the next round. UsedModel.Add keeps appending the stale index, so the new candidate is probably never marked as used and could be offered again. A second fall-back would then push the same old index once more.

The fix is to make each fall-back branch adopt the candidate fully. Next to the metric copies I'll copy the model-defining fields from the same source, then set the index to the candidate. In the Koef search that means Koef = data[Accurary].koef and T = Accurary. In the two parameter searches it means Shags, Itr and Im1ad2, taken from data[Accurary].Params in one and directly from data[Accurary] in the other. In both prods loops it means ModelName and Param1 to Param4 from prods[T], then save = T. The order matters. UsedModel.Add has to run before the index is overwritten, so the candidate being abandoned is the one recorded as used. I could instead store only an index and read everything from it after the loop, but the code around it keeps copies of the fields, and the final forecast probably reads those copies. Changing that would touch far more code than copying the missing fields in the branches that already copy the metrics. Every fall-back branch needs the change, including the paired Param1 = 4 and Param1++ branches, or the hybrid state would return in whichever branch was left out.

One edge case is the break once the counter passes its limit. The break comes after the new assignments, so even when the search gives up, the state it leaves behind is consistent, not half-updated. I also need to make sure that Param1 in the prods loops is the model parameter and not the loop counter. In those loops the counter is Param, so assigning Param1 there does not disturb the loop control. In the parameter searches above, Param1 is the counter and is left alone.

The same pattern exists elsewhere. There are matching fall-back branches that copy amape and mad but not koef, or not k, b, y and M1Ad2, and that don't advance IndexMax or koefIndex. They need the identical treatment, or the public test functions will still return mismatched results through those paths.

Tests should run LATest, HoltVintersTest, MedTest and MedSesTest on short series that force fall-backs, for example seasons ending in runs of zeros or a fading series. They should assert with ForecastChecker that each forecast is plausible against the held-out slice, and include the model name in the failure message so a broken search is easy to identify.